On the existing slope geometry contents page, the package-scoped services are disposed every time the view disappears. They are only created in Initialize, which does not run again when the user comes back to the page, either by pressing Back or because a page above it closed. After returning, commands such as opening the parent view or the attached files run against disposed services and fail. Returning to the page should work exactly like the first visit, with every command working. The same pattern appears in several other view models, and they should behave the same way.

Right now Initialize creates five services from their factories for _parameter.PackageId: slope geometries, assets, picklists, documents and locations. ViewDisappeared disposes all five. The comment in ViewDisappeared already admits the gap: the services are never recreated in ViewAppeared, so if the view model is shown again without Initialize running, later commands use disposed services. In MvvmCross, Initialize runs once per view model instance. Navigating forward and then back reuses the instance, and ViewDisappeared fires on the way out. So the second appearance finds disposed services in every field.

I can see two fixes. One is to stop disposing in ViewDisappeared and dispose only when the view is destroyed. That changes resource lifetime, and the other view models are built around disposal on disappearance, so I'd rather keep that. The other is to recreate the services when the view comes back. I'll move the five factory calls into a private CreateServices and have Initialize call it. ViewAppearing will call it again when a _servicesDisposed flag is set; ViewDisappeared sets the flag after disposing, and CreateServices clears it. ViewAppearing runs before the view is shown, so the services exist before any command can fire. The flag matters because ViewAppearing also fires on the very first appearance, right after Initialize. Without the flag, every first visit would create a second set of services and leak the first. The fields are left pointing at disposed objects rather than nulled, which is fine because the flag, not a null check, decides whether to recreate.

Edge cases: _slopeGeometry and the items list are not reloaded on return. That matches the current behaviour, and only the services need fixing. CreateServices relies on _parameter from Prepare, which is already set by the time the view appears again. The same pattern exists in the existing geotechnical asset, new geotechnical asset and existing inventory items view models, so each gets the same helper and flag. In the inventory items one, _inventorySetService is created outside the helper. Whether it is disposed in ViewDisappeared still needs a look, because if it is, it won't come back on return. The new geotechnical asset view model's doc comment saying Initialize must run again needs updating too.

A test should drive the lifecycle: Prepare, Initialize, ViewAppearing, ViewDisappeared, ViewAppearing. It should then assert that each factory was called exactly twice and that a command such as OpenParentView uses a non-disposed service. It should also pin down that the first ViewAppearing after Initialize creates nothing extra.